Several local variable names in this service are misspelled or misleading, which makes the code harder to read and to search. The object returned by the dashboard-item updater factory is called as if it were a past-tense result rather than the updater it is. The list of posts to drop from the news feed is spelled "fatched". Related background-task code carries the same kind of slip: a misspelled deferral and an odd exception name. Please rename these so they say what they hold. Behaviour must not change; this is purely about readability and making the code easier to grep.

In the dashboard block, the code awaits SocialInfoProviderManager.CreateDashboardItemUpdaterAsync(ownerRemoteId) and stores the result in dashboardUpdated. It then sets Content.Title, Content.Message, TargetUri and Timestamp on that object and calls CommitAsync. The object is an updater that is filled in and then committed, not something already updated. "dashboardUpdated" reads as a flag or a finished result, and that misleads anyone skimming the branch that picks a TargetUri. I'll rename it to dashboardUpdater so it matches the factory name.

In ProcessModelsForParentPosts, the list that collects posts to remove is called fatchedPosts. That is a plain misspelling of "fetched". It also sits oddly beside the loop variable fetchedPost in the removal foreach, so a search for "fetchedPosts" misses the declaration. I'll rename it to fetchedPosts. The singular fetchedPost stays as it is; it is the loop variable over the list and does not clash with the plural.

A rename is the whole fix. I am leaving the logic as it is: the pairwise walk with the extra i++, the EpochCreatedTime copy, and the end-of-feed check for an orphaned ParentPostId. Both variables are locals, so nothing outside their methods can depend on the names. There is no reflection or serialization risk. Each name must be replaced at every use in its scope: the declaration, the four property assignments, the two TargetUri branches, the CommitAsync call, and the three Add calls plus the foreach for the list. If I miss one, the build breaks loudly, so the compiler checks my work.

The same cleanup belongs in the background tasks. There, deffered becomes deferral, both where GetDeferral() is called and where Complete() is called in the finally block. In the action task catch, ex1 becomes ex, and the Log.Write message concatenation must be updated to match. These are also locals with no outside dependents. None of the comments need rewording: they describe behaviour, not the variable names.

No new test is really needed, since behaviour is identical. Existing tests around feed processing should still pass unchanged. If coverage is thin, a useful test would pin down ProcessModelsForParentPosts: give it a feed where a parent-referencing post is followed by its child, and one where a parent post is the last item. Then assert which posts remain and that the kept child takes the parent's EpochCreatedTime. That would show the rename did not alter the removal set.